Every data-access class in DalviTra hardcodes a 600-second command timeout on each stored-procedure call, so the value is copied in dozens of places. Changing it for a slow site, or tightening it, means editing every call site. We want one shared timeout value that all of these database commands use, so it can be tuned in one place without hunting through each class.

Right now each SqlCommand and SqlDataAdapter.SelectCommand sets CommandTimeout = 600 inline. That holds for the rack list, save, delete and detail calls in this file, and the same pattern appears across the other DAL classes for haulier, UOM, invoice frequency, control data and others. The literal number is the only thing tying them together, so any change to it is a repo-wide search-and-replace that is easy to get partly wrong. Database_Connection already holds the shared ConnectionString and SQLConnection, so it is the natural home for a GlobalTimeout value. I will point every CommandTimeout there rather than adding a per-class constant or a timeout parameter on each method, either of which would just move the duplication.

GlobalTimeout needs to be defined on Database_Connection, probably defaulting to 600 so behaviour stays the same, and every remaining "= 600" in the project still needs a sweep so none are missed. A test should check that a command built by one of these methods carries Database_Connection.GlobalTimeout, and that changing that value is reflected in new commands.